Drag interactions throw when no animation handler is attached. A circular drag with inertia should keep coasting to its end without exceptions. The stop-sound event fires again on every frame past the sound range, even when no sound is playing. It should fire once, and only after a sound has actually started.

In this drag component the inertia branch damps AnimationTime with Mathf.SmoothDamp toward 1 or 0. It clamps the result and then calls AnimationHandler.SetAnimationTime unconditionally. When no handler is assigned, the inertia path therefore throws every frame and the wheel probably never reaches its end cleanly. I'll guard that call with a null check rather than require a handler, because AnimationTime is public state that other code reads by itself. The same unguarded call sits in the drag handlers and the auto-complete coroutine of the sibling drag classes, so those need the same guard.

In Sound(), the branch for AnimationTime > SoundTo sets isPlayed to false and invokes OnStopSound. It does this on every call while the time sits above the range, whether or not a sound started. Adding isPlayed to that condition makes stop pair with start.

A test should give a wheel with inertia and no handler a drag. It should then check that AnimationTime reaches 1 and that no exception is logged.